Several UI tests for the join panel repeat the same setup by hand. Each one switches `tbcPanels` to the join tab and then, for every piece, sets `txtNewFile.Text` and clicks `btnAdd`. This boilerplate appears in the join tests and in a settings test, sometimes as a loop and sometimes written out line by line. It clutters the tests and hides what each one is really checking. It also means that any change to how a piece is added has to be made in many places. I want the tests to add pieces through one shared step, so they read clearly and stay consistent.

Today every test that needs pieces in the join list does the UI steps inline. It sets `oForm.tbcPanels.SelectedIndex = 1`, then loops over an array, or writes out calls that assign `oForm.txtNewFile.Text` and call `oForm.btnAdd.PerformClick()`. The join tests do this four times in different shapes: a loop over all of `aPieces`, a loop over `aPieces.Take(2)`, a loop over an inline array that includes a missing `gone.___` path, and a single written-out add of `strPiece`. The settings test adds two paths under `out1` by hand. The actual steps are always the same. Only the list of paths differs.

The tests already share a `FormHelper` module with helpers like the drop routine. So the natural home is a `Friend Sub` there that takes the form plus a `ParamArray` of paths. I prefer `ParamArray` over making callers build arrays or use `Take`. It lets the call sites pass an existing array, such as `aPieces`, or individual paths, such as `aPieces(0), aPieces(1)` or a single `strPiece`, with no wrapping.

One subtlety is that the helper always sets the tab index first. In the join tests some additions happen after the tab is already selected, for example the second batch and the single re-add after `btnRemove`. Setting `SelectedIndex` to 1 again when it is already 1 should be harmless, probably without firing a change event. I should still confirm that nothing in `frmMain` resets list state when the tab is reselected. The missing-file case has to stay as is. The helper only types a path and clicks Add, so a nonexistent path still gets added and the later join still reports "Program nenašel soubor".

The tests need no new assertions, since this is a pure test refactor. What should stay pinned down is that each rewritten test still observes the same button-enabled states, the same dialog texts and the same joined byte order as before. The settings test should still see `mniCombineFiles` become visible after the join. I also have to update the settings test so that no hand-written copies are left.